When a battle is lost because there are too few soldiers, that loss is forgotten once the game is saved and reloaded, so a lost game looks like it is still going. The result should stay a loss through save and load.

Today BastionBattleResultDataSaveGameRow copies GameLostTooFewSoldiers from the battle result data, but neither formatter ever writes it. The v5_0 layout writes only three of the four loss flags: GameLostTooFewHealthySoldiers, GameLostDueToMorale and EnemyFled. v7_0 reuses that layout and then appends ResultDescriptionIndex. So the flag is always false after a load, and GameLost on the rebuilt BastionBattleResultData probably comes out false too. Putting the flag into the middle of the v5_0 or v7_0 layout would break existing saves. Instead I am registering a new v14_0 formatter that writes the full v7_0 layout and then one extra boolean, with the reader doing the same in the same order. Rows written by older formatters still load, and the flag in them stays false.

I also have to update the field comments so they describe which formatters write these fields. The test should build a result with only GameLostTooFewSoldiers set and an empty list of item changes. It should serialize that result through the row into a memory stream, rewind the stream, and deserialize it into a new row. It then rebuilds the data from that row and asserts that GameLost is true.